The auction order form page needs to follow the server's current contract. The "can this auction be ordered" check uses a standalone status enum that no longer matches the form-data model. After an order is placed, the app opens browser actions whose names no longer fit the flows. Credit Card should open card authorization; every other method should show the order details.

Right now the page loads the form data and compares _formData.Status against TsBidMemberOrderFormDataStatusEnum.Success. If the status is anything else, it shows CustMsg and sends the user back to AuctionPage. The status type probably now lives as a nested FormStatus enum inside TsBidMemberOrderFormData, where the "ok" value is named 正常. So the check has to compare against that nested value. The rule itself stays the same: any status other than the normal one blocks ordering.

After the order succeeds, the code navigates to AuctionPage with response.NewEncryptedOrderID. It picks WebBidNow for "Credit Card" and PayWait7D_OTC_Convenient_UnionPayCode for everything else. Those become CreditCardAuth and OrderDetail. The exact string match on "Credit Card" stays as it is. I still need to check that AuctionPage.BrowserAction defines both new members and maps them to the right URLs. A test should confirm that a non-normal status redirects with the message, and that each payment method picks the intended action.